The new-tab page's 360-degree photo tab does not work because the service it asks for is never provided at startup. Register that feature in the Unity container next to the preview model builder, so the tab can be built and enterprise users get the 360-degree camera commands.

At startup this bootstrap code registers instances and types in the Unity container, including the preview model builder and the edition service that the objects view asks for. Nothing provides an ICamera360TabFeature, yet TabViewModel.AddEnterpriseCommands probably resolves it when it builds the 360-degree photo tab. That resolution fails, or leaves the tab without its feature. The fix is to register one Camera360Feature instance, from the Welletec.Pilot.Camera360 namespace, under the ICamera360TabFeature interface.

I use RegisterInstance rather than RegisterType so there is one shared object. This matches how the preview model builder is registered right above it. Whether Camera360Feature needs constructor arguments or container-injected dependencies still needs a look. If it does, a RegisterType mapping would be better. The registration must happen before any tab view model is resolved, and putting it here ensures that. A test should resolve ICamera360TabFeature from the configured container and check that the same instance comes back each time. It should also check that AddEnterpriseCommands no longer fails.